The example host that drives the game from typed commands only reports the scenes that loaded and the UI texts that appeared or changed. Someone playing or checking a run through it cannot see what is on screen beyond text: which sprites are visible and where they are, which sound effects fired, or what music is playing. I want a `show` command that writes the visible sprites with their names and positions, the sounds played since the last `show`, and the music currently playing. The output must be stable across runs so that transcripts can be compared.

Today the host reads one command per line, dispatches on the first word to handlers like `toggle`, and prints "unknown command" for anything else. After each frame it reports new scenes using `scenesReported` and changed texts using the `shown` dictionary. Nothing lets the player inspect the game view itself. I am adding a `show` case to the command switch. It is an explicit query rather than something printed after every frame, because writing every sprite every frame would bury the text changes.

For sprites I gather every `Renderer` through `FindObjectsOfType` and keep only those with `isVisible` set. Find order is probably not guaranteed, so I sort with an ordinal comparer on name, then by x, then by y. Culture-sensitive comparison or culture-dependent number formatting would make transcripts differ between machines. For that reason I format the positions with `CultureInfo.InvariantCulture` to two decimals, and that needs the `System.Globalization` import.

Sound effects are one-shots on the `SoundPlayer`'s audio source, and its `oneShots` list grows over time. I keep two fields, `soundsFrom` for the source I am tracking and `soundsShown` for how many entries I have already printed. Each `show` then lists only what played since the last one. If the `SoundPlayer` in the scene has a different audio source, probably because a scene change replaced it, I reset the count to zero so the new list is read from its start. If no `SoundPlayer` is found, I keep the old source and print nothing new unless its list has grown. When nothing new has played, I print no sounds line at all rather than an empty one.

Music can come from two places: the `MusicPlayer`'s audio or the `MainMenu`'s `mainMenuMusic`. Either object may be absent, so I null-check both and print a line for each source that is playing, naming its clip. A test should cover these cases. Sprite output should be sorted and formatted the same across cultures. Two `show` commands in a row should not repeat sounds, and the count should reset after the audio source changes. Music lines should appear only for sources that are playing.